Several windows open their message boxes with ConfirmDialog option names that do not match the dialog's single info-only option, so the views no longer build together. The go-live wizard should show plain OK-only messages like the other windows and start correctly without its own on-open initialization step.

Right now the wizard wires ShowMessageAsync to build a ConfirmDialog with isInfoOnly: true. Other windows pass different names for the same intent: isAlert, showCancel and showOnlyOk. The dialog's info-only option is infoOnly, so I will use that everywhere instead of adding aliases to ConfirmDialog, which would keep the drift alive. The wizard also overrides OnOpened as async void and awaits _viewModel.InitializeAsync(). I want that override gone. The likely reason is that the view model's initialization now happens elsewhere, or no longer has that entry point, but I still need to confirm where the wizard's data gets loaded so it does not open empty or load twice.

One behavioural edge is ParallelCheckWindow. It asked for showCancel: true, and the switch makes its message OK-only. Its result is discarded anyway, so that looks harmless. A test should pin down three things: the views compile, a wizard message shows a single OK button, and the wizard shows its initial data once after opening.